The game-data tests build their own copies of the prefabs the database names: characters, equipment, abilities and pets. The lobby and in-game test hosts each build another copy of the same prefabs, and the copies have already drifted. For example, the lobby's characters carry an Animation and the data tests' characters do not. The prefabs should be defined once, so every test sees the same objects the game's prefabs hold.

Today the GameDataTests constructor disposes all singletons. It then registers the five character classes (Knight, Thief, Elf, Dwarf, Magician) as DDPlayerCharacter with a fresh DDAbilityContainer, the three equip slots, the two ability prefabs with empty m_AbilInfoList, and a bare DDPet. LobbyHost.RegisterPrefabs repeats most of this but adds Animations to characters, gives the pet Body and Fly children, and adds two lobby effects. InGameHost has its own wiring helpers (Wire, Prefab<T>, Child). So each suite tests against a slightly different idea of the same prefab. I'm moving all of it into one shared Prefabs class for the player, with one Register call. The lobby and in-game hosts' RegisterPrefabs and this constructor all delegate to it, and the wiring helpers move there too.

The data tests will now get the richer prefabs: characters with Animation, a pet with a body and fly pivot, and many effects. That shouldn't change what the parser produces, but DDGameDataParser's assertions still need a run against them. I'm also dropping the Singleton.DisposeAllSingletonObject call here. I should check that Register or the EngineTest base resets singletons, or that these tests don't rely on a fresh singleton state. The tests should keep showing that each class, equip, ability and pet the database names loads and builds from the shared registrations.